The Dante HC device types go by two sets of names. The handlers use lettered names (TypeA to TypeD), while the config code that resolves a device's type uses local/remote names. Both should use one set of names based on onboard/internal placement and SRC, so handlers line up with the resolved types.

Right now DanteHcTypeAHandler passes BlacklightDeviceType.DanteHcTypeA to DanteHcDeviceTypeHandler. The config switch maps Location.Local without SRC to DanteHcLocal, Local with SRC to DanteHcSrc, and Remote to DanteHcRemote or DanteHcSrcRemote. The lettered names and the local/remote names probably describe the same four device kinds. Nothing in the names ties TypeA to a particular location and SRC combination, so it is easy to register a handler under a type the config never returns. I want one vocabulary. TypeA becomes DanteOnboard, which is the type the config returns for local without SRC. B becomes DanteInternal, C becomes DanteSrcOnboard and D becomes DanteSrcInternal. I would rather rename than keep aliases, because aliases would let both spellings drift apart again.

The enum itself has to change along with the other three handlers, their doc comments, and the config mapping. Any other code that still names the old members needs a look. A test should check two things. First, that the type each handler exports equals what the config returns for its location and SRC combination. Second, that discovery finds exactly one handler for each of the four types. The default branch of the switch, which throws ArgumentOutOfRangeException, stays as it is.